Two problems in the clip list. Once the list passes about a hundred entries, the index box cannot point at the newest one. And when synchronized editing is off, merging entries loses the merged result from the list. Both should keep working: the index box should reach any entry, and a merge should always leave its result in the list and on screen.

The new test starts from three entries and copies 100 more, giving 103. It then expects numericUpDownListIndex to read 102, the zero-based position of the last entry. A NumericUpDown rejects values above its Maximum, so the box is probably capped at a fixed limit (perhaps the default 100) rather than following the list length. I want the limit tied to the list count, updated whenever entries are added or removed, so the newest index always fits. Simply raising a fixed constant would only move the same failure further out. The test turns watching back on and balloon notifications off before copying, so the loop exercises the normal capture path.

For merge, the test toggles toolStripMenuItemSynchronization with "b c" merged into "bc" and "d" just copied. After merging it expects "bcd" as the only entry and as the shown text. The merge path probably relies on the synchronized-edit handler to write the merged text back into the list, so with synchronization off the result never gets stored. Merge should update the list itself, independent of that setting.